The device status enums (step status, loading status, port selection and switch request action) have been consolidated with new, clearer member names under the domain Enums namespace. The OpenLNS network server code still uses the old members for the XIF/APB update and network reload flows and no longer compiles. It needs to report the same stages through the new vocabulary so the UI and other listeners keep receiving a coherent start → network recreated → XIF loaded → completed sequence. The LCA object server should also be created in a plainer, more readable way.

The three long-running operations in this class all follow the same shape: mark the LCA server busy, raise a `DeviceCommonProcessResponse` at the start, remove and recreate the network, add the device template from the XIF, loop over the devices, and in `finally` raise a closing event and clear the busy flag. The first is the XIF update driven by `DeviceListAll()`. The second reloads by a neuron id list. The third reloads from `itemRegister.ItemRegisterList`. Today they use `DeviceStepStatusType.Start`, `NetworkAdd`, `CheckDevices` and `Finished`. Those members belong to the old enum shape. The rest of the data layer is already moving to values like `Starting`, `Completed`, `Discovering`, `NetworkRemove` and `AddingDevices`, so this file has to follow or the build breaks.

I'm mapping each old stage to the new name by what the code has actually done at that point, not by the old name. `Start` becomes `Starting`. The event raised just before `DeviceTemplateAdd` comes after the network has been recreated, so `NetworkRecreated` fits better than `NetworkAdd`. The event raised right after `DeviceTemplateAdd` means the XIF has been loaded, so it becomes `XifLoaded` rather than `CheckDevices`. The closing event in `finally` becomes `Completed`. That matches the `Completed` value `AppDeviceCommission` now uses for a successful process status. I keep the event order and the placement in `finally` exactly as they are, so listeners still get a closing event even when the body throws.

The enum types now resolve through `DRASANEX.Domain.ViewModels.Enums`, which other data files already import, so this file needs that `using` as well. I should check whether any remaining type here still lives in the namespaces this file already imports, before I drop anything.

For the object server, the current code calls `Type.GetTypeFromCLSID` with a hard-coded GUID string and then `Activator.CreateInstance`, casting to `LcaObjectServer`. Because `LcaObjectServer` is the interop type, a plain `new LcaObjectServer()` should activate the same registered COM class through the interop metadata. It also drops the duplicated GUID literal. I'm not building a factory or config lookup for the CLSID, since nothing else here varies it. The null check and the `Created = (LcaObjectServer != null)` assignment stay as they are. If the COM class isn't registered, construction throws in both forms, so the surrounding error handling still applies.

Other consumers need a look. Anything that switches on `DeviceCommonProcessResponse` status values must be updated to the new members, most likely view models or the mock data layer. Otherwise a stage like `XifLoaded` could fall through to a default branch and show nothing. The same applies to the `PortSelectionList` (`A`/`B`) and `SwitchRequestActionType` renames elsewhere. There may also be persisted or serialized enum values that depend on the old names or ordinals, and those need checking.

A test should record the events raised through `settings.RaiseAnEvent` for each of the three flows. It should assert the exact sequence `Starting`, `NetworkRecreated`, `XifLoaded`, then `Completed`, with per-device events in between. A second case should make `DeviceTemplateAdd` or a device step throw, and check that `Completed` is still raised and the busy status is reset to false.